Setting a nullable app setting back to null throws, so a stored value such as MicMode or AWS_UserID cannot be cleared once it is written. Writing null should clear it: a nullable setting should read back as null and a string setting as empty. Separately, the settings file handle stays open if reading the file fails partway through.

Two things in the settings code need fixing. On the write path, when the element already exists, the code assigns `value.ToString()` to its "Value" attribute. When the element does not exist yet, it calls `SetAttribute` with `value.ToString()`. Both throw on null, so there is no way to clear a nullable setting. I will use `value?.ToString()` in both branches, so null is stored as an empty attribute. I am relying on the reader to parse an empty value back as null for nullable types and as an empty string for string settings. That parse path probably already handles it, since unparsable values fall back to a default, but it still needs a look. I am not deleting the element instead, because a missing element may have its own default; NoiseSupressor, for example, reads true when absent.

On the load path, the `XmlTextReader` is only closed at the end of the try block, so any exception skips `Close` and leaves the file open until the reader is collected. Declaring the reader with `using` disposes it on every exit from the try block. The existing `reader.Close()` can stay, because a second close is harmless. A test should set MicMode and AWS_UserID, set both back to null, and then assert that MicMode is null and AWS_UserID is null or empty.